The page navigation tests do not cover reaching an animal page through the site map and the farm. A user taps the farm on the site map, then the cow on the farm, and should land on the cow's animal page. That path should have a test so that a broken link is caught.

This test class already drives the app through chains of landing pages, for example the plaza's pet shop leading on to the aquarium, by tapping buttons on each page and waiting for the next scene. The animal page, though, depends on server data: the animal enumerations, the animal info and the page's audio list. AnimalPagesTests already has an internal BootWithAnimals helper that sets up one zoo animal (lion) and one farm animal (cow). I boot with that helper instead of App.StartAsStudent so the farm actually has a cow to tap.

The flow goes like this. I send a NavigationEventRequestedSC for "SiteMap" and run to it. I tap the SiteMapLandingPage button at Buttons/ButtonWithParameters/Farm and run to "Farm". Then I tap the FarmLandingPage button at Buttons/ButtonWithParameters/Cow and run to "AnimalPage". Arriving at the scene is not enough, because the parameters could be lost on the way. So the test waits until the AnimalPage object's GetPageID() returns "cow". That proves the cow parameter travelled through the button and loaded the right animal.